tdconv.cfg, written in the client's folder beside Fibu, does not get the right fiscal year. It should take the year from the name of the year folder (e.g. 01012024 gives 2024) that holds dtb_wirtschaftsjahr.txt, so the "1 WJ" lines match that file.

The comment says characters 4 to 7 of the parent folder name give the year, but the code reads them from dt.ToString(). dt is probably a DirectoryInfo. If so, ToString() returns the path it was built from, which is usually a full path, not the bare folder name. Substring(4, 4) then picks characters from the start of the path, such as drive or export directory letters. TryParse fails, and every entry is skipped without any message. The fix is to read dt.Name in both the TryParse call and the Convert.ToInt32 call. That matches the comment and works whether the path is full or relative. I don't want to change how the path string is built instead, because callers may depend on it.

Names shorter than 8 characters still throw into the existing catch, and names that don't parse are still skipped. A test should run the ADDISON export for a 01012024 year folder. It should check that tdconv.cfg exists under the client folder and that its "1 WJ " lines equal the lines of dtb_wirtschaftsjahr.txt.